The tests for the debit-account return service and the data migration service build their services by hand. Each one lists every constructor dependency, including four or three filter mocks and a transaction-control mock that the test never uses. Any change to those constructors breaks the tests even when the behaviour under test is the same. I want these tests to state only the dependencies they configure and get mocks for the rest. The card reconciliation tests already work this way with a private helper, so that approach should be shared across the test project.

Right now TestesDoRetornoDeDebitoCc calls the ServicoDeRetornoDeDebitoCc constructor directly. It passes the configured retornos, todasAsLinhas and contaCorrente mocks, a user mock named "manager", four IFiltroRetornoDeDebitoCc* mocks, and an IControleDeTransacao mock with DefaultValue.Mock. TestesDaMigracaoDeDados does the same for ServicoDeMigracaoDeDados with its own filter and repository mocks. Those extra arguments exist only to satisfy the constructor, and they tie the tests to parameter order and count.

TestesDaConciliacaoDeCartao already has a private Criar<T> helper. It takes the only public constructor and resolves each parameter by type. It uses the first supplied object that is an instance of that type, and otherwise a Moq mock with DefaultValue.Mock. I'll move that helper into a shared internal static class in MeldeVel.Dominio.Teste.EstruturaParaTestes so all three test classes use the same code. Copying it into each test class would work but would duplicate it. The default mocks keep the same DefaultValue.Mock the hand-built transaction mock had, so calls on the transaction control should behave as before. The debit and migration tests then keep only their meaningful arguments and can drop the Filtros and Integridade usings.

Matching goes by the first assignable object, so supplied objects must not both satisfy the same parameter type. Otherwise the wrong one could be picked silently. The mocks here are of distinct interfaces, and the IUsuarioConectado mock only implements that interface, so this should be fine. The helper also assumes exactly one public constructor, which Single() enforces. The existing assertions remain the check: the debit return lines that get recorded, and the migration baixa calls. Those tests should still pass unchanged, which shows the constructed services are equivalent.